The rich-text rendering code in the bBrowser namespace that draws formatted text into a bitmap does not build cleanly against the VO GUI classes. It reads font properties (character set, pitch and family, point size, face name) and Dimension/Point values (width, height, X, Y), and those come back untyped. The code then uses them directly in byte masks, twip arithmetic and Win32 calls that expect plain integers or strings. Make this routine compile and keep rendering exactly as before: same font selection, same bitmap size, same word-break margin, and the same drawing position.

The routine builds a CHARFORMAT-like structure from a VO Font, then creates a compatible bitmap the size of oSize. It fills that bitmap, formats the text into it with aRange, and blits it at oOrigin through bbmpDraw. Every value it reads from oFont, oSize and oOrigin is probably a usual. When such a value meets a typed C# context, the compiler either cannot choose a conversion or rejects it. Those contexts are `& 0xFF` before a byte cast, `* 20` before a cast to uint, integer parameters of SetRect, CreateCompatibleBitmap, MulDiv and bbmpDraw, and a plain assignment to the string cName.

I don't want to change the VO classes or add typed wrappers. Instead, each read gets an explicit conversion where it is used: (int) for the numeric ones and (string) for the face name. The masks, arithmetic and call arguments then work on ordinary ints, and the logic stays the same. yHeight gets an int expression instead of the old (uint) cast. The field is probably signed, as LONG is in the Win32 structure, so the uint was the wrong type anyway.

There are a few edge cases. Casting __PointSize to int before multiplying by 20 truncates any fractional point size. A 10.5 pt font would become 200 twips instead of 210, so I need to check whether fractional sizes can reach this code. If they can, the cast should go after the multiplication. An unset face name has to come out of the string cast as null or empty, so that the existing IsNullOrEmpty check still skips copying it. In `(int)oSize.Width - 1` the cast binds before the subtraction, which is what MulDiv needs. Adding GetSystemMetrics(2) to the width also stays integer arithmetic. Other files that read the same untyped properties probably need the same treatment, and that still needs a look across the project.

A test should pin down a few things. It should render with a known font and check that bCharSet and bPitchAndFamily keep only the low byte. It should check that yHeight equals the point size times 20, and that the bitmap has exactly oSize's width and height. With lWordBreak set, rcPage.right should be computed from Width minus 1. It should also cover a font with no face name.